After the player revives, the health bar stays at its old, usually empty, level even though health has been reset to half of full. The HUD should show the restored health as soon as revival happens, so players aren't misled about how close they are to dying.

In the revive path of AttackController, I reset the time scale, fire the "Revive" trigger, and clear isDead. Then I set health to totalHealth / 2f, show the HUD again by setting its CanvasGroup alpha to 1, and clear the LevelManager's failed and complete flags. The comment even says the health bar image is not refreshed. So the bar keeps whatever fill it had at death, and it only corrects itself the next time something else writes to healthSprite.

The simplest fix is to set References.healthSprite.fillAmount to health / totalHealth right after health is assigned, the same ratio I'd expect the damage path to use. I'd rather do that than wait for the next hit to redraw the bar, because the player needs to see the value on the first frame after reviving. It means dividing by totalHealth, which is probably never zero in practice. A test should revive a dead player and check that fillAmount reads 0.5.